The Trappy integration test only credits points for mine blasts. When the game pack awards the flag holder points at the time limit, the tallied expected scores no longer match the final results. The test should account for flag points so it checks actual scoring.

Right now the test runs a four-player server with the Trappy pack, matches each blast in the log, and adds one to `points[owner]`. It also asserts that the following ScoringManager line names that owner. Later it compares the tally against the results line. The test name says only blasts score. But a player who survives the round holding the flag also gains points, so the expected totals drift from the real ones and the comparison fails.

I'll rename the test and add a second pass over the log. It matches "Player N survived the round with the flag", then finds the next ScoringManager line within a few lines, using a lazy multi-line gap. If that line names the holder, I add 5. If it names someone else, the holder already won the round, and I credit nothing. Matching the log this way keeps the test tied to observed output rather than reimplementing the rules. The 5-point balloon value is an assumption I still need to check against the pack.